The battle object holds only mode flags, the pause state and the player's controlled actor. It has no record of whether or when the battle started or ended, and it gives no access to the parts of a battle that server notices are meant to reach: skill points, props, actor events such as everyone being dead, event triggers, the battle record, rating points, result evaluation and kill announcements. Because of this, the battle-server message handling has nowhere to deliver those notices. The battle should own these parts, let callers reach them, and track its start time and head start.

Right now the battle class is a thin holder. It has isGuideMode, isMobaMode, isPVEGameFinished, isPaused and ownerControlledActor, plus a few mode queries and OnBattlePause. The NetSyncMessage dispatcher registers handlers for battle-server sub ids such as match start and match end. The new small system classes give those notices a target: BattleSkillPtSystem.OnNetUseSkillPoint, BattlePropsSystem.OnRspBattleSVRItemNotify, BattleActorEventDispatch.OnAllDead, BattleEventTriggerMgr.OnSysSrvEvent and BattleRecordSystem.OnDropWaveEffect. The handlers still need a way to reach those objects from the current battle, and the match-start notice needs a place to store the server time and head start.

I am making each system a private field created together with the battle, and exposing it through a getter. The dispatcher could instead keep static singletons, as SyncCmdProxy.Inst does. Tying the systems to the battle instance is better, because a new battle then starts with fresh skill-point, prop and record state and nothing leaks from the previous match. MeshFrame and BattleCreator become public fields, because callers probably work on them directly. StartBattle sets isStarted and stores serverTime and head. isEnded is only declared for now, so whatever handles match end must set it. The record getter is named BattleRecordSystem(), without the Get prefix the others use, so callers have to use that exact name. AddKillingAnnouncerInfo takes killer, victim and index but only appends info. The list grows for the whole battle and does not remove duplicates. I still need to confirm that BattleResultEvaluator, BattleRatingPointSystem, MeshFrame, BattleCreator and killingAnnouncerInfo exist with parameterless constructors.

A test should pin down the following. StartBattle sets isStarted, startTime and headStart exactly. Each getter returns the same instance on repeated calls, and two battle objects do not share instances. AddKillingAnnouncerInfo appends entries in call order.